Importing accounting entries from the results-reconciliation XML file has two faults. When one entry tag directly follows another, the second tag's value is silently skipped, so imported entries come out with missing fields. Also, when the earliest entry date is on or before the reconciliation lock date, the error is reported but the import still proceeds and writes entries into a closed period. Every field needs to be read reliably, and a lock-date hit must stop the import outright.

The reading loop calls `textReader.Read()` on every pass. For an element whose name matches a `TagLancamento` value, it calls `ReadElementString()`, and that already moves the reader past the end tag onto the next node. The comment even notes that the reader sits on the next node when the loop calls `Read` again. That extra `Read` is the bug. If the next node is another field element, it is stepped over and its value never reaches `pseudoLancamento.Atribuir`. I add a local flag that skips the `Read` for one pass after `ReadElementString`, so the loop handles the node the reader is already on. I reset the flag at the top of each pass so normal advancing resumes. I prefer this over restructuring the reader logic because it touches nothing else in the switch. A `LancamentosApuracao` element or an `EndElement` that follows a field is now also seen instead of skipped, which is the intended behaviour.

For the lock check, the comment says plainly that if `this.Thread.Exception.Raise` does not throw, the import goes on, so I can't rely on it to halt anything. I keep the `Raise` call so the error is still reported the same way. Right after it I throw an `InvalidOperationException` carrying the same message, which I build once and reuse. The comparison stays `menorData <= dataBloqueio`, so a date equal to the lock date still blocks.

Callers of this import probably need a look, to see whether they catch exceptions and how the new throw surfaces to the user. Tests should cover two things. XML with consecutive field elements should yield entries with every field set. An earliest date on or before the lock date should throw, and nothing after the check should run.